The iAutoSave add-in code has small redundancies that clutter it and draw analyzer warnings: explicit casts to types the expressions already have, a variable cleared just before it is reassigned, and a temporary that only gets returned. Clean these up with no change in behaviour.

This is a tidy-up pass across the add-in. In the save path, sAttSet is set to an empty string and then immediately overwritten by chkAttSet on the active document, so the first assignment does nothing. In the length check, the "MMRefL" lookup on PropertySets[4] is cast to Property even though the indexer probably already returns Property. In the parsing helper, the result of Convert.ToDouble goes into a local and is returned straight away. The same needless cast appears where the other file reads oDoc.ComponentDefinition into an AssemblyComponentDefinition in setTubeToRed and deleteClientGraphics.

I only drop a cast where the expression's declared type probably already matches the target, and I want the compiler to confirm that. I keep the AssemblyDocument casts on ActiveDocument, because those narrow the type and are needed. Behaviour stays the same: the surrounding try/catch blocks still handle a bad value or missing property, and Convert.ToDouble still throws into the same catch. There is nothing new to test. A clean build plus a quick save of a document with and without MMRefL should show identical results.